The DC meter editor does not build as it stands. Its handlers for the voltage calibration, current calibration, battery settings and noise-floor sub-dialogs pass the form's stored meter record, DC channel record and module type straight into those dialogs. The form keeps these values under the api spelling of the types, while the dialogs expect the meter types themselves. The editor should compile again and hand each sub-dialog the same record and module type as before, so that cancelling a sub-dialog still reloads it from the meter being edited.

Each of the four handlers works the same way. The calibration handlers first return if cbMeterInput has no items. Then each handler sets the dialog's raw-data source from the selected input's channel_TypeAndSensor and m_ModuleType, or sets nothing for the noise-floor dialog, and shows the dialog. If the result is anything but OK, it pushes the meter's stored settings back into the dialog through SetCalibration, SetBatterySettings or SetNoiseFloorSettings. That last call is how a cancelled edit gets thrown away. It needs g_pMeterConfig and g_pDcMeterConfig, which ModifyDcMeter sets as api.tZoneMeterConfig* and api.tZoneMeterDcChannelConfig*, cast from the caller's tZoneMeterConfig* and &meterConfig->Dc.

That is where the build breaks. The sub-dialog methods take the BeldaNo pointer types, tZoneMeterConfig* and tZoneMeterDcChannelConfig*, and a tModuleType. The form's fields carry the api spelling, and m_ModuleType is probably not declared as tModuleType either. C# will not convert between unrelated pointer types or enums on its own, so every call site fails to compile even though the records are meant to be the same data.

I could retype the fields to the BeldaNo types. But ModifyDcMeter deliberately stores the api spelling, and the form casts g_pMeterConfig back to tZoneMeterConfig* before passing it to avail_dc_meter_channels. The smaller fix is an explicit cast at the boundary into each sub-dialog: (tModuleType)m_ModuleType, (tZoneMeterDcChannelConfig*)g_pDcMeterConfig and (tZoneMeterConfig*)g_pMeterConfig. UpdateFromDcMeterConfig already does the same thing in the other direction, casting g_pMeterConfig back to tZoneMeterConfig*. The argument order stays exactly as it is: module type first for the battery settings dialog, second for the calibration dialogs.

A pointer cast only reinterprets the address, so this is correct only if the api structs and the BeldaNo structs share one layout. Since the pointers start out as the very same record, that probably holds, but I should confirm the api definitions against the FieldOffset layout of the BeldaNo structs. The module-type cast likewise assumes both enums use the same numeric values. The battery handler still indexes the channel list without a bounds check and depends on the button's visibility, and that stays as it is. The other meter dialogs are worth a look for the same mismatch. frmACMeterMain stores the BeldaNo types directly, so it probably needs nothing.

A test should check two things. Cancelling each of the four sub-dialogs must reload it from the same record that ModifyDcMeter received: for example, change a calibration value, cancel, and confirm the dialog shows the stored value again. The module type and channel_TypeAndSensor that reach SetCalRawDataSource must match the selected device and input.